In the new-email panel, the "add taros" calculator window has no layout. Its box, title, close button, value field, enter button and keypad buttons have no rectangles or button styles. As a result the keypad cannot be drawn or used to attach taros to a mail. The panel should lay out this window like the calculator popup does elsewhere, using the inventory skin's buttons.

The reset routine in Panel_NewEmail clears subject, taros and the list, but nothing ever sets up rectCacuBut, butstyle or the other calculator rects. Those stay null, so there is nothing to draw the taros keypad with. I will build them lazily in that same reset path, guarded by rectCacuBut being null, so it happens once and is not redone on every reset. The layout copies CacuPopup's look: a 260x400 box at (300,127), plus a title, a close button, a value-type line, an inner window, a value field and an ADD button at the foot. The twelve keys are indexed 0–9, then C, then a blank key. I map each index to a grid cell through a small table, so the pad reads 7 8 9 / 4 5 6 / 1 2 3 / 0 C in three columns of 56x40 buttons on a 62x44 pitch.

Each button style is taken from mInventoryManagerScript.FFGuiSkin.button. If the reset runs before the inventory manager is assigned, this would throw, so I need to check when that reference is set. The server-side taros sync in EmailMode and the menu styles in cnGUINanocom are separate fixes. A test should open a new mail, open the taros window, and confirm that the keys sit where expected and that index 10 behaves as C.